Several methods in the YouTube service class use local names that say the wrong thing, which makes the code hard to follow and easy to break. The video fetched back after an upload is called a test video. Two methods name a local `YouTubeService` the same as the class's `YouTubeRequest` field, so one hides the other. The friends XML builder calls the root list element "friend" and each friend "video". I want these names to match what they hold, with no change at all in behaviour, in the XML files written, or in calls to YouTube.

Right now the post-upload code builds a URL from the user name and the new video's id and fetches the entry with `request.Retrieve<Google.YouTube.Video>`. It then walks the entry's extension elements and calls `request.Update` on the result. The variable holding that entry is `testVideo`, but nothing here is a test. It is the video that was just uploaded, so I'll call it `uploadedVideo`. That touches three places: the declaration, the `ExtensionElements` enumerator, and the final `Update` call.

The bigger problem is the word `request`. The class has a `request` field of type `YouTubeRequest`. The friends-fetching method and the add-favorites method each declare a local `YouTubeService` called `request` as well, and that local hides the field. The favorites method shows the cost. It uses the local service for `Get` and `Insert`, then has to write `this.request` to reach the field when it builds a new `YouTubeRequest` from settings and calls `Retrieve`. A reader has to notice the `this.` to see that two different objects are involved. I'll rename the local service to `service` in both methods. Once the local is gone, the favorites method can use plain `request` for the field, and it still means the same object.

I'm choosing to rename the local and leave the field alone. Renaming the field would touch every method that uses it, including the upload path, and would spread the change well beyond these spots. The local service is only used within each method, so renaming it is contained and makes the pattern consistent: `service` is the raw `YouTubeService`, and `request` is always the shared `YouTubeRequest`.

The friends XML builder has the same kind of confusion. It takes the file name without its extension as the root element name and keeps that element in a variable called `friend`. For each `FriendsEntry` it creates an element literally named "friend", but holds it in a variable called `video`, then appends username, status and url children to it. I'll rename the root variable to `friendList` and the per-entry variable to `friend`. The element name strings stay exactly as they are, so the saved file does not change.

The main risk is binding. In the favorites method, any later use of `request` that I don't rename will now bind to the field instead of the old local. If some later statement in that method still meant the `YouTubeService`, it would either fail to compile, because the types differ, or quietly call the wrong object. So I still need to read the rest of that method, past the XML path setup, for any remaining `request` use. The same check applies to the rest of the friends method's try block. On the upload side, `uploadedVideo` has to be the only object passed to `Update`. Nothing else in the project should need to change, because all of these are locals.

A test should confirm that nothing observable moved. Run the friends export against a known feed and compare the saved file: the root element is named after the file name without its extension, with one "friend" child per entry holding username, status and url. Run the favorites path and check that each id is still inserted into the user's favorites feed and its info is retrieved and written. Run an upload with metadata edits and check that the retrieved entry is the one updated.